In HashelGeneral, the local that holds the fairy's ID is named `fee`, which reads like the fairy object itself rather than its number. Sibling mini-boss scripts use other unclear names such as `memoire` for the same value. The names should say what is held, and the scripts should agree, so that readers are not misled.

In the block that checks `FeeGagnee`, HashelGeneral reads the fairy's `RetourneID` into a local `int fee`. It passes that value to `ManoirDeBlacktruve().VerificationFee`. If the fairy is not recorded as collected, it moves `FeeGagnee` back to `PositionFee`. The trouble is only the name: `fee` sounds like the fairy object, but it holds an integer ID. The other mini-boss scripts that do the same check use `fee` or `memoire`, so each one reads a little differently.

I am renaming the local to `idFee` and updating its one use in the `VerificationFee` call. I am using the same name in HordeNonossGeneral, HordeLasticotsGeneral and CaporalCorposticotGeneral. The renames in EnnemiStandard and ConstructeurBoss follow the same clean-up. The variable is local to its block, so nothing outside the method is affected and behaviour stays the same. There is no new logic to test. A compile and a quick check that an uncollected fairy still returns to its spawn point is enough.